The project-area delete test answers its confirmation dialog with its own inline timer, which duplicates the click-and-answer logic another test class already has for this. The test should answer the dialog through that one shared routine, so the behaviour stays consistent in a single place.

Right now the area test clicks btnDel inside a using block that creates a Timer with Interval 200. Its Tick handler walks Application.OpenForms and sets DialogResult.Yes on every modal form. FormatEditorTests already has a ClickAndAnswer(Button, DialogResult) helper, described as clicking a button and answering the message box it opens. It also uses a 200 ms timer, but it is private. Keeping two copies means they can drift apart. I would rather not copy the helper into this class or move it into a new shared utility just for this. The cheaper step is to make ClickAndAnswer internal and call it as FormatEditorTests.ClickAndAnswer(F<Button>(form, "btnDel"), DialogResult.Yes).

One thing I still need to check is how the helper picks which dialog to answer. The inline version answered every open modal form. If the helper targets the message box more narrowly, that is fine here, since the only modal that opens is the confirmation. The assertions stay the same: "三楼" must be gone afterwards, and the cleanup of area 1201 still runs. In the same pass I'll drop a stray blank line before a closing brace in the other test file.